The DragonRun top panel's animated progress does not behave like the rest of the engine's animations. When the bar is asked to animate to a new value, it should start from wherever the bar currently sits and advance with the game's frame updates. The returned task should finish only once the bar has reached its target. This matters because screens that wait on that task, or step the game in tests, need predictable timing.

The panel already has `SetProgressWithoutAnimation` and `SetProgressAnimated`, and the fill is drawn by the `ProgressBarNode` named "progressBar" inside "prizePanel". I still need to check how `SetProgressAnimated` runs today. My guess is that it either does not advance on the game's frame updates (it may use wall-clock delays or some other timer) or starts from a fixed value instead of the bar's current `Numeric.Value`. Either way, stepping the game would not move the bar predictably. The fix is to drive the tween through the engine's interval actions on the panel's scene object, so it advances with the frame loop like the other panel animations. The starting value should be read from the bar at the moment of the call, and the returned task should be tied to the action finishing, not to a separate timer.

The test pins this down with a bare `Game` and a blank `ControlNode`. It sets the bar to 0.2 without animation, then animates to 1. After stepping about half a second of frames, the value should sit between 0.5 and 0.7 and the task should still be running. After another half second, the task should complete with the value at exactly 1. That assumes a roughly one-second, near-linear tween that lands exactly on its target. I need to confirm the duration and easing match, or adjust the bounds.